In this MDI child screen, pressing Ctrl+F6 does nothing. It should cash in the receipt, the same as the screen's own Ctrl+F6 key handling. The reason is that Windows delivers Ctrl+F6 to an MDI child as the "next window" system command, and the screen currently swallows every system command except maximize. The usual cashing shortcut therefore never reaches the screen's key logic. Other system commands, such as close, minimise and the window menu, should stay blocked, and the maximize that opens the screen must still go through.

Right now WndProc drops every WM_SYSCOMMAND whose masked WParam (WParam & 0xFFF0) is not SC_MAXIMIZE. Anything else goes to base.WndProc. For an MDI child, Ctrl+F6 is turned into a system command that asks for the next window, so it falls into the swallowed branch and the keystroke is lost. The screen's OnKeyDown handling for Ctrl+F6, which probably does the cashing, never runs.

I'll add an SC_NEXTWINDOW constant (0xF040) next to SC_MAXIMIZE. When that command arrives, I'll call OnKeyDown with Keys.F6 | Keys.Control, so the existing key handling does the work and nothing is duplicated. I also won't pass this command to base, because that would let MDI switch windows. The remaining branch passes a message to base only when it is not a system command, or when it is SC_MAXIMIZE. Close, minimise and the menu stay swallowed. Rewriting the cashing logic inside WndProc would split the behaviour across two places, and routing through OnKeyDown avoids that.

While I'm in this file, the CLIENTI table's AddCLIENTIRow now takes three more arguments, and the placeholder row needs them: false, "" and "". The other form that builds the same placeholder row gets the same update. Tests should check three things: Ctrl+F6 triggers cashing exactly once, a second Ctrl+F6 behaves sensibly with no receipt open, and close and minimise system commands are still ignored while maximize still works.